The pinch-zoom image viewer in the shell clamps its translation with a custom `Clamp` extension on double. That helper is not meant to stay, so the clamping should use the framework's built-in equivalent. Zoom and pan must behave exactly as they do today.

In the pinch handler, the target offsets are worked out from the pinch origin, the image size and the change in scale. Each offset is then limited to the range from -l_Image.Width * (currentScale - 1) up to 0, and from -l_Image.Height * (currentScale - 1) up to 0, before TranslateTo runs with zero duration. That limit keeps the zoomed image from sliding past its edges. The limiting currently goes through targetX.Clamp(min, max), a project extension method. Math.Clamp(value, min, max) does the same job, so I'm switching to it. This drops the dependency on the helper without changing the arguments or their order.

One edge case needs a look. Math.Clamp throws when min is greater than max. With a scale below 1, -Width * (currentScale - 1) becomes positive, so the bounds would be inverted. I still need to check how currentScale is bounded earlier in this handler. I also need to check whether the old extension tolerated inverted bounds, and confirm the target framework provides Math.Clamp. A test should pin down clamping at both edges when zoomed in, and the behaviour at scale 1.